The storage manager code is full of clutter that hides what it actually does. Examples are empty parameter arrays passed to string formatting, redundant casts, duplicated using directives and temporary result variables. This makes the storage and DB handling code harder to read and review. Clean it up without changing behaviour.

In _DBHandler's compact routine, both the success branch and the failure branch build an empty object array. They then pass it to string.Format together with a literal that has no placeholders, and hand the result to NVRUtil.OutputDebugString under the "CompactDB" tag. The formatting call returns the literal unchanged, so the array and the call do nothing. The simplest fix is to pass the literal straight through. The text, the level 1 and the tag stay the same. The retVal == 0 branching and the returned value are untouched.

The same noise appears elsewhere in the module. Other spots need the same tidy-up: empty arrays given to Utility.NiwFormat, explicit new object[] wrappers, (bool)false casts, manual enumerator loops that foreach can replace, and a duplicated block of usings. A test only needs to check that the compact path still logs the same two messages and returns the same retVal.